When a named quota is saved without any networks or backups, setting it on its subscription fails, and the quota values, such as cores, never reach the subscription. A plan that leaves those lists out should apply just like any other.

GetListFromDBObjectList looks up the setting by name and returns an empty list when the setting is missing or its ValueJson is null or empty. Otherwise it hands the text to JsonConvert.DeserializeObject. Callers probably rely on the promise in the comment and enumerate without a null check. When a plan is saved with its network or backup lists left out, the stored JSON is probably the literal text "null". That text passes the IsNullOrEmpty check, and the deserializer returns null instead of a list. That null then probably breaks the caller that applies the quota.

I'll coalesce the deserialized result to a new List<T>. This keeps the guarantee in one place and also covers rows already stored with "null". The other options are fixing it at save time, which leaves those existing rows broken, or adding null checks in every caller. Comparing the string against "null" would miss variants with whitespace. Malformed JSON will still throw, which I leave unchanged.

The test should save a plan named Gold with one connection, a Cores value of 4, and no network or backup lists. It should then assert that the subscription's CoresQuota is 4.